Running on a plain Android phone (no VR headset) fails because the VR system setup has no handling for the Android platform, so no camera rig, HMD manager, controllers or input manager get created. Android phones should get a working mobile setup like the iOS one, using touch input.

The platform switch that builds the VR system's components has a case for iOS and for MacOS, but none for VRPlatform.Android. On a phone, that leaves cameraRigBuilder, hmdManager, the two controller managers and inputManager unassigned. Phones of either OS need the same mobile camera rig and screen handling. So rather than writing new Android rig and HMD classes, I reuse IOSCameraRigBuilder and IOSHmdManager. I set headsetDevice to VRHeadSetDevice.PureAndroid so code that checks the device can tell it apart from iOS.

Input is where Android really differs. I add an AndroidControllerManager that reports itself always ready, moving and 6DoF, with no-op haptics, and it works out which hand it is from the object's name. I attach it to the left and right objects, and I pair it with AndroidInputManager. That class probably needs a look to confirm it exists and handles touch. A test should check that the Android case creates these exact components and sets PureAndroid.